Other code drives this list view: it sizes the cells of the view's grid, fills the view once its data source and cell template are ready, and attaches a class name to it. The view supports none of these. The calls should work without setting the grid's cell dimensions by hand each time.

The list view keeps a public CellTemplate and a UIGrid called Grid, and it already has ReloadData, which is what refreshes its contents. It has no single call that sets the cell size from a Vector2, no plain Init that fills it for the first time, and no className field. Callers probably expect all three. I add SetScrollViewItemSize to write x into Grid.cellWidth and y into Grid.cellHeight. Grid is a public field that may never be assigned, so I guard against null and let the call do nothing in that case. I make Init delegate straight to ReloadData and do not build a second setup path, so the first fill and later reloads behave the same.

The className field is a public string that the view itself does not read. I add it only so the view has the member callers expect. I do not re-lay-out the grid after a resize. Whether the grid needs a reposition once its cell size changes still needs a look. A test should check that SetScrollViewItemSize sets both grid dimensions and does not throw when Grid is null, and that Init causes a reload.